When an enemy is eaten in the test scene, the blood effect probably never plays, so the eaten enemy's sequence (visible, then hidden, then returned to the pool) cannot be checked. The blood prefab in the test scene should behave like a real, usable prefab.

In GameScene, everything under the "Prefabs" holder is meant to stay asleep because the holder itself is created inactive. Yet the "Blood" object is also created with its own active flag set to false. Since the holder already keeps it asleep, that extra flag gains nothing. It probably carries into every copy spawned from the blood array handed to the "male" Creature, and likely to the other creatures too, so blood copies would start inactive and never run. A simpler fix would be to keep the flag and activate the copies in the spawn code. I would rather drop the flag and rely on Make's default, which I expect is active. That leaves the inactive parent as the only thing holding the prefab back, the same way a real scene's prefab asset would behave. I still need to confirm that default, and check whether any other prefab under the holder has the same problem.

The JobTests case that hunts an eaten enemy should then stop just polling until the object deactivates. It should pin down the whole sequence instead: the enemy's child Renderer is visible at first, it is disabled after about 0.45 seconds, and after a further 1.5 seconds the object is inactive and IsFree() is true.